The test helper that waits for a handled event always returns the most recent result, not the one that goes with the wait that just completed. When several events finish before a test reads them, results get skipped or read twice. Each wait should return its own event's result, in order.

Today the wait method blocks on the `handled` semaphore for up to 20 seconds, rethrows the last entry in `Errors` if there is one, and then returns `Results[^1]`. The semaphore counts how many events were handled, so each successful wait stands for one event. Returning the last element breaks that link. If two events complete before the test calls wait twice, both calls get the second result and the first is never seen.

I'll add a private `read` index and return `Results[read++]`, so each wait takes the next unread result, FIFO, matching the semaphore count. This probably assumes every release of `handled` follows exactly one append to `Results`. Where that append and release happen still needs a look, because a release after an error might not append a result. The error path still rethrows `Errors[^1]` and leaves `read` unchanged. A test should queue two events, wait twice, and assert that the first and then the second result come back.